When a surgical agendable (AgendableQx) is saved and read back on a server whose culture is not the one the dates were written for, such as en-US, its SSS registration expiry date can come back wrong. The day and month may swap, or the value may fail to read. The date has to survive a save and reload under any server culture, because an expiry date with day and month swapped can wrongly mark a registration as expired or still valid. This needs a test that holds it in place.

The mappers turn an AgendableQx into its consolidated XML with AgendableQxGenerateXML and read it back with AgendableQxParseXML. The paths they use come from RoleXmlDefinitions in AppConfig. The suspicion is that FechaVencimientoInscripcionSSS is written and parsed with whatever CurrentCulture is active, probably through an implicit ToString or Parse. A value like 4 March 2024 is ambiguous between day-first and month-first forms. If the formatting and parsing sides ever disagree about the culture, the date comes back shifted or unreadable. Whether the mapper already pins an invariant format still needs a look. Either way, the behaviour should be fixed by a test rather than left to chance.

The test fixture's Start sets up RoleXmlDefinitions with a Profesional definition. It needs an AgendableQx definition as well, covering MatriculaTipo, MatriculaNro and FechaVencimientoInscripcionSSS, each under an AgendableQx/ prefix like the Profesional ones. Without it the mapper has nowhere to write or read those fields.

The test switches CurrentCulture to en-US, builds an agendable dated 4 March 2024 and generates its XML. It then parses that XML back and asserts the same DateTime. I pick day 4 and month 3 on purpose, because swapping them still gives a valid date, so a day/month swap shows up as a wrong value and not as an exception. The culture change is per-thread state, so the original culture has to be restored in a finally block, or it could leak into other tests on the same thread. MatriculaNacionalNro is set only so the entity isn't empty. The assertion checks only the date.